The code that reads a HART connect request from FDT XML is harder to read than it needs to be. It walks the child nodes with a hand-written enumerator loop and an explicit cast. Every attribute it reads, from shortAddress through the five longAddressByte values, first goes into a shared scratch node and is then read back from there. This clutters a long method that people often have to check against the schema. The parsing should read plainly and be easy to review, with exactly the same results: the same fields set, the same defaults when an attribute is missing, and the same exceptions on bad input.

Right now the parser finds the ConnectRequest element by taking the enumerator of fdtElem.ChildNodes and calling MoveNext in a while loop. It casts Current to XmlNode and compares LocalName. It then reads a long series of attributes: shortAddress, longTag, shortTag, preambleCount, primaryMaster, longFrameRequired, ipAddress, ipVersion, port, networkID, addressingMode and longAddressByte1 through 5. Each follows the same pattern. It looks up the XmlAttribute, checks it for null, assigns it to a variable named xmlNode, and converts xmlNode.InnerText. The extra step through xmlNode adds nothing. The attribute is already a local of the right type, and InnerText is available on it directly. The indirection only makes readers wonder whether xmlNode matters later.

The fix is to collapse each branch so the conversion reads straight from its own attribute variable. _shortAddress comes from Convert.ToByte(shortAddressAttribute.InnerText), _tag from tagAttribute.InnerText, and so on. For the child scan, foreach over ChildNodes with an XmlNode loop variable does what the manual loop does. The compiler inserts the same cast per element, and it disposes the enumerator if it implements IDisposable. That makes the System.Collections import unused, so I drop it. I keep the existing structure otherwise. The per-attribute null checks stay, and so does the assignment of connectRequestElem from child as XmlElement. I considered a small helper that takes an attribute name and a converter, but that changes the shape of every branch and mixes a style change with a refactor. A direct, mechanical rewrite keeps review trivial.

I have to keep behaviour identical. For an XmlAttribute, InnerText on the attribute and InnerText through an XmlNode reference are the same virtual call, so the values are the same. Convert.ToByte, Convert.ToUInt16 and Convert.ToUInt32 still throw on malformed or out-of-range text, as they do today. Enum.Parse for addressingMode stays case-sensitive and still throws for names outside the four AddressingMode values, and the comment saying so stays with it. A missing attribute still leaves the field at whatever it held before. The foreach cast throws in exactly the cases the explicit cast would, so nothing changes there either.

I still need to look at where xmlNode is declared and whether anything else in the method uses it. If nothing else reads it after this cleanup, the declaration becomes dead. It should go too, or the compiler will probably warn that it is assigned but never used. If another part of the method still relies on it, the declaration stays. I also need to confirm that no other code in the file uses a type from System.Collections before I remove that import.

Nothing outside this method should need to change. The fields it fills and the exceptions it can raise are the same, so callers are unaffected.

A test should pin down the parsing contract rather than the refactor. Feed a ConnectRequest nested under an FDT element with every attribute present and check each field: short address, tag, short tag, preamble count, primary master, long frame flag, IP address and version, port, network ID, addressing mode and the five long address bytes. Feed one with no optional attributes and check that the defaults hold. Check that an addressingMode value in the wrong case throws, and that a non-numeric preambleCount throws a format error. Running these before and after the rewrite shows that the cleanup is neutral.